The shared result-name constants class carries a block of positional stability result names that only echo the names used by the positional stability library (007) for the charts' positional stability (082). That mirror belongs elsewhere. The shared interface should stop defining these names.

The class holds string constants for result names. It ends with a "Positional stability results" region, after the region holding DISPLAYED. Per its comment, that region repeats the names of the positional stability library (007) that the charts' positional stability (082) follows. It covers centroid X/Y, centroid mean X/Y, D4Sigma with its X and Y parts, orientation and sample count. A copy in the shared interface can drift from the library, and it makes the interface look like the owner of names it only mirrors. I plan to drop the whole region and leave the rest of the class and DISPLAYED untouched. I prefer that to keeping the constants and marking them obsolete, which would only keep the duplicate alive.

No other code file changes with this, so the build only holds if nothing still refers to these constants. I still need to check that across the solution, including any charts code that may have used them. String lookups that match these values are not caught by the compiler, so those need a text search too. A test should show that the solution builds and that positional stability results still resolve under the library's own names.